The processing code spells the same pixel types and options under several aliases, such as PixelType._32fSingleComponentGrayScale, Float32, Real32 and Float for one type. This makes support checks hard to read and compare. The wanted outcome is one consistent set of names used throughout.

In this file, the complex-colour branch turns the component type into 32-bit float grey through PixelType._32fSingleComponentGrayScale. The smoothed output is created as 8-bit single-component through PixelType._8uSingleComponentGrayScale. Elsewhere in the project the same types appear as Gray8, UInt8, Byte, Float32, Real32 and Float, and ProcessingDimensions appears as z and _2d. I am settling on Gray8, Gray16 and Gray32Float, plus ProcessingDimensions.Z and XY, and replacing every alias with them. Here that means Gray32Float for the component type and Gray8 for the output.

This is meant as a pure rename with no change in behaviour. The comments already describe 32-bit float grey and an 8-bit single-component output. The risk lies in spots where an alias might not really be the same value, for example Real32 compared with Gray32Float in a seven-type check. A test should therefore pin down that each SupportsInputPixelType accepts the same set of types as before, and that the smoothing output stays 8-bit grey. Other files carry their own changes, such as BorderMode.Repeat in place of Clamp, and I still need to check that the comment about clamping there still matches the code.